The metric configuration parsing code has leftover noise around the PrefixAppend handling: the value is wrapped in a redundant extra pair of parentheses in two places. This is part of a broader tidy-up of such clutter across the code. Behaviour must stay exactly the same.

In both places where a metric object is read, the code checks metricObject.GetValue("PrefixAppend") for null and then passes its ToString() to metricInfo.setPrefixAppend. The argument sits inside an extra pair of parentheses that do nothing. The other cleanups in this pass are of the same kind: redundant parentheses, a doubled `val = val =` assignment, an unused `flag` local, a repeated Trim, and `(int)` casts on getMaxSize(). So I drop the extra parentheses here too rather than restructure the lookup.

The lookup itself stays as it is. PrefixAppend is still matched case-sensitively, as the nearby comment says, while ReplaceBy still uses CurrentCultureIgnoreCase. Changing the matching would be a behaviour change, and this work is cosmetic only. No new test is needed. The existing parsing of a config with and without PrefixAppend should still produce the same prefix value, so it is enough to confirm the build succeeds and the current tests still pass.